Setting the volume through the browser command changes only the video element that is on the page at that moment. The level is not remembered, so a later video starts at its own volume. The chosen level should be kept and reapplied so playback stays at the requested loudness.

Right now any op other than "stop" builds a script that sets `v.volume` on the first `video` element. The value comes from `Number(c, "value", 0, 100) / 100.0`, formatted with the invariant culture. The value exists only inside that one-off script. Nothing on the C# side or the page side holds it, so a new video element starts at its own volume. Reading the value again on each call is not enough. I want a stored gain: a "volume" op updates `gain`, and every non-stop op applies the stored `gain`. That way a later command can restore the level without a value being passed. I also write the same number to a window property in the same assignment. Page-side code can then read it for elements that appear later.

Whether `gain` exists as a field with a sensible default, probably 1.0, still needs a look. The same goes for any injected script that should read the window property, and for which other ops reach this branch. The "stop" path keeps pausing and clearing state as before. A test should check that volume 35 sets both the element and the window value to 0.35 with a dot separator under a non-English culture. It should also check that a later non-stop op reuses the stored value.